The tests that touch the MariaDB database of the MySQL mode each carry their own private helpers for running SQL and reading rows. The copies in Magazzino and Marketing do not even agree: Marketing's reader returns only a single scalar. Utenti borrows Magazzino's copy, which couples unrelated test classes. One shared way to run and read SQL on that database, available to every test, is wanted.

Today Magazzino has a private shared MySqlEsegui and a MySqlLeggi that joins each row's columns with | and the rows with newlines. Marketing has its own MySqlEsegui and a MySqlLeggi that returns only the ExecuteScalar result as a string. Both connect through a Server string of their class. Utenti calls Magazzino.MySqlEsegui in Remoto and Esegui. That does not compile, because Magazzino's helper is private and Utenti cannot see it. I want one copy in Programma, the module that already holds the shared Sqlite helpers, so every test class can call MySqlEsegui and MySqlLeggi unqualified. I'll keep the row-and-column reader as the common one, because a single value comes out of it unchanged: one row and one column give no separator. Marketing's reads should therefore behave the same, though I still need to check that none of its queries return more than one row or column. The module gets its own connection string for the contabilita database, as a private constant.

After that, the copies in Magazzino and Marketing go, and Utenti drops the Magazzino. qualifier. The full MySql.Data.MySqlClient names avoid needing an import in the module. Each test class may still use its own Server string elsewhere, and that string probably points at the same database; I need to confirm it. The existing remote tests in the three classes should pass as before. That is the check that the shared reader's output matches what each one expects.